The heart (life) button on the lobby's top bar currently does nothing when tapped. It should open the life-full popup when lives are at the maximum or unlimited lives are active, and the life shop otherwise. That way players can check their lives or buy more from the lobby.

Lobby already opens popups by adding an id to POPUP_DEFINE, for example 68 just above, and the option button is wired to add 11. Nothing handles the heart on the top bar. I will add a public method on Lobby so the scene wiring can point at it, like the other buttons. It reads Singleton<LifeManager>.Instance and adds POPUP.LIFE_FULL when life is at least LifeManager.MAX_LIFE or isFreeLife equals 1. Otherwise it adds POPUP.LIFE_SHOP. The unlimited-lives case matters because a player with free lives has no reason to buy any, even if the counter reads below max. Using >= rather than == also covers a count above the cap.

The scene setup also needs to wire "LifeButton" to this method. A lobby test should close all popups, click LifeButton with five lives and expect LifeFullPopup. The same test is a good place to check that RemoveOneLife does not take a life while unlimited lives are active, and that isFreeLife returns to 0 once freeFeedTime runs out.